Several source files in the hull rule calculator and the CsisWinNEO UI carry many `using` directives they no longer need. They clutter the headers, hide each file's real dependencies, and trigger unused-import warnings. The files should import only what they actually use, and behaviour must stay the same.

In LoadCondAndCompLoadsCtrl the header still pulls in PropertyBinding.Common, Basis.SupportingClasses, Model.Rules, ShipRules.CsisApp, both GALDALORCtrlItems namespaces, and a MsgCodes alias. The control seems to need only System, Linq, WinForms, CsisModel, Hull.Model and Microsoft.VisualBasic. The sibling files have unused directives of their own. The simplest fix is to delete the unused directives rather than switch to fully qualified names or global usings, because that keeps every file self-describing and the change small.

The risk is removing a namespace that an extension method, attribute or designer-generated partial still depends on. The MsgCodes alias is the one to check most carefully. It counts only if no code still refers to `MsgCodes`, including the other partial halves of this control. A clean build with the unused-using analyzer turned on is the real check. Since behaviour must not change, existing UI and rule tests should pass unchanged, and no new test is needed.